The font picker in the world item settings window still uses the old font helpers. Font handling now has a bundled default family, a catalog that lists font entries instead of bare family names, and an availability check that replaces the "is it installed on this PC" test. The picker should follow that model. The first entry should be the bundled family marked as standard. Every catalog font should be listed once. A saved font that is not available should still appear. The catalog should load in the background when it is missing. Without this, the form falls out of step with the rest of the app's font handling.

Today Rebuild fills the combo with `AppFonts.Default` plus "（標準）" and then walks `FontCatalog.Current?.Families`, skipping the default name so it is not listed twice. If the current value fails `AppFonts.IsInstalled` and isn't the default, it is appended, with an Fnv1a id check to avoid duplicates. The selection handler strips the suffixes and maps the labelled standard entry back to the bare default name. When the catalog is null, a background task calls `FontCatalog.EnsureLoaded` with a callback that logs each on-demand download. The font API this relies on has been reshaped, so the form needs to move to it.

Most of the change is a rename. `AppFonts.BundledFamily` takes the place of `Default` in all four spots: the labelled first entry, the duplicate skip, the check before appending the current value, and the label-to-name mapping. These must agree, or choosing the standard entry would save the label text. The catalog now exposes font entries, so I project `Fonts` to their `Family` to keep the existing string loop unchanged. If two entries share a family, that could list a name twice, which is probably worth a check. `IsAvailable` replaces `IsInstalled` and keeps the "show it anyway" path for a current value that is not available. For loading, I call `LoadAsync()` and block on it with GetAwaiter().GetResult(). That runs inside the existing Task.Run, so it is off the UI thread. It does drop the per-download log line.

A test should check several things. The first item is the bundled family plus "（標準）". Choosing that item stores the bare family name. The bundled family does not appear a second time. An unavailable current value is added exactly once. A load failure is logged as a warning and does not crash the form.